The administration options page misbehaves around its starting state. Right after it opens and reads its settings, it can count as having unsaved changes even though nothing was edited. Pressing Cancel does not reliably put the edited values back on screen, so the text boxes can keep showing the discarded edits. The read data should be the page's clean baseline: no changes right after opening, and after Cancel every setting row should show the values from that baseline.

Today the page builds its setting rows through a handler attached in OnControlDataObjectChanged. Whenever a row is added to KeyValues, it calls _ShowRows, so the whole layout is cleared and rebuilt once for every added row during the read. Each TextBox is bound with DataBindings to the row's Value. The rows that ReadData produces are probably still in the Added state, so IsDataChanged probably reports a change as soon as the page becomes visible. CancelChanges calls CancelChanges(null) and _Show, but nothing rebuilds the rows afterwards. A plain DataRow does not push property-change notifications, so the bound text boxes keep their old text. Also, a new handler is attached every time the data object changes.

I'll drop the RowChanged subscription. When the page first becomes visible, after _Show(ReadData(null)), I call AcceptChanges on the DSAdminOptionsMain so the read values become the baseline that Changed and cancel measure against. Then I build the rows once. CancelChanges also rebuilds them from the current ControlDataObject. Since the rows are always rebuilt explicitly, I set each TextBox's Text directly from keyValue.Value and drop the data binding. The existing TextChanged handler already writes edits back, and only when the value really differs, so filling in the initial text does not mark the row as changed. _ShowRows must now handle a null data object: it clears the layout and returns. I'm also dropping the RowCount reset. The row-adding code later in _ShowRows probably handles rows as it goes, but that still needs a look.

A test should check that Changed() is false right after the page first becomes visible. It should also check that editing a value and then calling CancelChanges leaves Changed() false and brings back the original value in the text box. It is also worth checking that a null data object clears the page without throwing.